Each registration window subscribes to the close event on the shared registration view model and never unsubscribes. The view model therefore keeps every window it has served alive, and old handlers keep firing for windows that are already gone. Closed windows should be released.

The window's constructor gets the shared IRegistrationViewModel from PrinoTiaVMContainer. It attaches _registrationViewModel_CloseRegistrationWindowHandler to CloseRegistrationWindowHandler, next to the facade's own close handler. Nothing ever detaches it. The existing comment even says so: the view model keeps each window it has served. Because the view model is shared, each new window adds one more handler. A later close request then calls into windows that are already closed, and they can't be garbage collected.

The clean fix is to unsubscribe in Window_Closed. That is the one place every close path goes through, whether the user or the view model closes the window. I put the unsubscribe before _registrationWindowViewModel?.Close(). I'm not adding a weak-event pattern, because the symmetric -= is enough here. I'll also rewrite the constructor comment so it no longer describes a leak. The other changed files still need a look to see how they fit with this. A test should open and close several windows, then raise the close event, and check that only the live window's handler runs and that closed windows can be collected.